The level cap of 999, the map-mode cap of 250, the minimum level of 1, and the 1136-pixel design screen height are written as bare numbers in many scripts. These include the map scroll math, level clamping, debug level picker, save-data arrays, and next-level display. Changing any of these limits means hunting down every copy and risking a mismatch. The values should be defined once and shared by every script.

In Map2, the starting scroll position v and the tween target v2 both divide by the scrollable range, which is maxIndex * MAP_HEIGHT + 1022 - 1136, with 1136 being the screen height. The button loop skips any level above currentLevel or above 999. The same 999 also appears in GameLogicContinuous, LevelInfo, DebugUI, StageContinuous, the UserDataUtil array sizes, and the non-map branches of GameLogicSeparated and ProgressGauge. Their map-enabled branches use 250, and MapParallax uses 250 too. Because every script carries its own literal, nothing ties them together. I'm moving all of them into the shared Constant class. That class already holds GetColor, so scripts reference it anyway, and it is better than adding a private const in each script. I'm adding MAX_LEVEL, MAX_LEVEL_MAP, MIN_LEVEL, FIX_HEIGHT, INITIAL_BALL_NUM and DEFAULT_ENVIRONMENT_ID.

Behaviour must not change. FIX_HEIGHT has to be a float or an int equal to 1136, so the division in Map2 keeps the same result. The check against currentLevel still comes before the MAX_LEVEL check. The UserDataUtil array sizes use MAX_LEVEL, so the constant must be an int for the array-size expressions to keep compiling cleanly. Other scripts that aren't in this set may still have stray 999 or 250 literals and need a search. A test should check that the level-35 scroll target still works out to about 0.73. It should also check that LevelInfo still wraps from 999 to 1 when incrementing.